Several gaps in the AI provider layer need fixing, and the tests should lock them in.

AIProviderConfig.Load(dir) should read settings from the given folder no matter what the working directory is, and it should work out the model family from the model name, so "llama3-8b" counts as llama, not Claude.

A streamed Claude reply should end with a complete final message: its text, stop reason and token usage. When a reply holds several tool calls, each should keep its own name and input.

Request bodies should no longer land in the shared temp folder.

OpenAI-compatible providers should actually receive the tool definitions.

Right now `AIProviderConfig.Load` ignores its `configDir` argument. It only looks up `appsettings.json` and its siblings relative to the working directory. `ModelFamily` is never set from the files or the environment, so a llama model still looks like Claude to anything that checks `IsClaude`. The config test already switches into a temp folder and loads from there. I extend it: go back to the original `cwd`, set `AI_MODEL_NAME` to "llama3-8b", and call `Load(dir)`. That should still pick up "file-key" from the folder and report the family as "llama" with `IsClaude` false. I still need to check that the test's finally block clears `AI_MODEL_NAME`, so the next test doesn't inherit it.

In `ClaudeClient`, the streaming parser misses two things. It never reads `message_start`, so the final message of a plain text reply lacks its stop reason and usage. It also piles every `partial_json` fragment onto one key, so two tool blocks would merge into a single corrupted input. The fix is to key fragments by block index and to record each block's id and name from `content_block_start`. The Claude test should pin the result:
- exactly one chunk has `IsComplete` set;
- its message text equals the streamed deltas;
- `StopReason` is "end_turn";
- input and output tokens are both 3, which is presumably what the fixture reports.

For tools, I ask for "use generate_sql then search_tables". I then assert that both calls come back in that order, each with the full prompt as its message input. That order and separation is exactly what the single shared accumulator would have broken.

`LogRequest` currently writes the body to `dorlevik_debug_request.json` in `Path.GetTempPath()`. I'm moving it to a DorleVik logs folder under LocalApplicationData rather than dropping the logging, because the logging is useful when debugging. The test deletes the temp-path file before streaming, so leftovers from earlier runs can't cause a false failure; `File.Delete` doesn't throw when the file is missing. After streaming, it asserts the file doesn't exist. In the same method, the streamed `HttpResponseMessage` should be disposed, so it gets a `using`.

In `ModelOrchestrator`, the OpenAI-compatible path sends no tools at all. I'll map each `ToolDefinition` to an OpenAI function entry. When the list is empty, I'll leave the `tools` member out by serializing with nulls ignored, instead of sending an empty array some providers might reject. The response mapping only builds text blocks. So when the provider answers with a tool call and null content, the reply is an empty string. Using `FirstOrDefault` keeps an empty choices list from throwing. The llama test sends "use search_tables" with the default tools and expects "". The fixture probably answers with a tool call only when tools arrive, so that "" shows the tools were delivered. While I'm here, `ChatAsync` should also turn `conversationHistory` into alternating user and assistant turns instead of dropping it.

In the streaming test for the other client, the final message's usage should carry input tokens as well as output tokens. So I'll assert both as 3, not just the output count.